The test helpers each carry their own copy of "set a system default, adding it when missing", and a helper class with its site root. The copies drift apart. One shared version should be used everywhere, with unchanged test behaviour.

In this file, SetDefault runs its own lookup inside Call<RemoteController, int>. It finds the SystemDefault row by cProperty, creates one when none exists, sets cValue, and forces lActive to -1. It then inserts or updates based on nSystemDefaultUID and refreshes SystemDefaultHelper. Another test repeats this logic but sets lActive only on new rows. That drift is exactly why I want one copy.

A shared SetDefault already sits beside WorkerRequest, documented as doing what the System Defaults screen does. I'll have the lambda call SignedInRequest.SetDefault and keep the Call wrapper, so the work still runs where it does now. I still need to check whether the shared helper sets lActive on existing rows. If it doesn't, tests that depend on an active default could change. Alongside this, the duplicate WorkerRequest and the FilesViewEngine root should reuse the now-public WorkerRequest.root. The existing default-dependent tests should keep passing.